Toggling the lock on a warship in the people/warship list re-sorts the data, but the visible cells keep their old contents. Rows on screen then no longer match the sorted order until something else redraws them. After a lock toggle, the shown list should reflect the new ordering right away.

In the lock click handler, I read the unit id from the item's parent's name. I send the lock request, then flip the profile's LockState and the LockImg icon locally without waiting for a reply. The handler ends by calling WarshipDataSort, which reorders the backing data so lock state affects ordering. Nothing tells the scroll view about that reorder, so the cells already on screen keep showing the units they were bound to before. The data order and the visual order drift apart. A later click on a cell could then resolve to a unit by stale position, though the item name carries the id, so that path is probably fine.

The narrowest fix is to ask warpContent to redraw the items currently on screen right after sorting, with RefreshShowItemData. I prefer that to rebuilding the whole list or resetting the scroll position, so the player's place in the list is kept. Because the local icon flip happens before the sort and refresh, the refresh will rebind that cell anyway. I still need to check that the refresh takes its lock icons from the profile data and not from leftover cell state. A test should toggle a lock on a row and then check that the visible rows match the sorted data, lock icons included, and that the scroll position stays the same.